The CEPLAN1Lib interop library exposes no managed events for the control, so callers cannot subscribe to RedrawComplete, MyClick2, KeyPress, MyDblClick2, Progress, myRClick or BitmapRegenComplete. These should be available as ordinary .NET events on the control, so consumers can react to redraws, clicks and progress.

Today the library has the _DCePlan1Events source interface and a delegate type for each of its methods, plus an event provider class, but no managed event interface that ties them together. That leaves nothing for a handler to attach to on the control. I mean to declare a hidden, non-ComVisible event interface carrying ComEventInterface(typeof(_DCePlan1Events), typeof(_DCePlan1Events_EventProvider)). The runtime then creates the provider, with the control as its container, when the first handler is added. It declares one event for each source method, and each event uses the delegate whose signature matches that method exactly.

Other pieces have to follow. The provider implements the interface explicitly, with each event forwarding to its add_X and remove_X. Its Finalize unadvises every sink, releases the connection point and swallows any exception. CePlan1Class declares the events as extern virtual. The CePlan1 coclass interface inherits both _DCePlan1 and the event interface. A test should pin down that every _DCePlan1 member keeps its DispId on CePlan1Class, so the new declarations do not renumber any member.